Input controls across the application have a `HistoryType` setting with a confusing mix of values: Without, NoHistory, Nothing, NotSave, Master, TextBox, Date, DateBox, Form, User, Combo, Last, Labels, Column, MoshtariS and more. Nobody can tell which ones actually differ. We want history behaviour settled on one "no history" setting that every control uses, including the payroll deduction selectors on the continuous-deductions tax page. Forms must still compile and open in the designer. This matters because the current spread makes the controls' behaviour hard to predict and hard to maintain.

This designer file sets up the continuous-deduction selectors on the payroll tax page. There are two `cmbKosorModavem1MaliatMablag*` combos and ten `cmbKosorModavem2MaliatMablag*` combos. Each one sets `CurrentGadavelControlDataBase` and `CurrentNamingControlDataBase` to `DataBaseSalMali`, sets `HistoryString` to null, and sets `HistoryType` to `CL.General.HistoyType.Without`. Every combo here is already meant to keep no history, so switching them to `HistoyType.None` should change no behaviour on this page. It only changes the name these combos refer to.

The real problem is the enum itself. Across the solution, controls use a long list of `HistoyType` members, and many of them sound like the same thing: Without, NoHistory, Nothing, NotSave. Others, such as Master, TextBox, User or Date, suggest history stored at different scopes. I am collapsing all of these to the single `None` value. That means the old member names probably stop existing, or are about to. Any file still referring to `Without` would then fail to build, and a designer file that fails to build also fails to open in the form designer. So every assignment has to move, not just the ones in this file.

I could keep `Without` and the other names as obsolete aliases that map to the same underlying value as `None`. That would be a smaller edit, but it defeats the purpose. The designer serializer writes back whichever member name it resolves, so aliases tend to come back the next time someone saves a form. It also leaves readers guessing whether the aliases really differ. Renaming each assignment outright keeps a single spelling. The misspelled enum name `HistoyType` stays as it is, because renaming it would touch every consumer for no behavioural gain.

There are edge cases outside this file to check. Some controls in other forms pair a non-null `HistoryString` with a real history type. Examples are the "NameKala" and "NameHesab" names, the "DateForm" date boxes, and "MablagTakhfifFaktor". After the switch to `None`, those controls will probably stop recording or offering history, and that is a visible change for users, unlike here. Each `HistoryString` is left in place. I still need to confirm how the control treats a history key when the type is `None`. Any comment describing the old behaviour becomes stale and needs updating, such as the note that name history is recorded at master level. I also need to find out whether a `HistoyType` value is ever persisted as a number, for example in settings or a database column. If it is, collapsing members could shift the stored values, and I will have to check that.

Beyond the designer files, I need to search the whole solution for every remaining `HistoyType.` reference. That includes code-behind constructors, which set `HistoryType` by hand in places. It also includes any `switch` or comparison inside the control library that branches on particular members. Those branches either go away or collapse into the `None` path. For this payroll form, the dozen combos are the only edits needed, and their labels, locations and names stay the same.

Testing should confirm three things. First, the solution builds with no reference to a removed member. Second, this form and the other touched forms open in the designer and re-save without the serializer reintroducing an old name. Third, at runtime the payroll deduction combos still load from the fiscal-year database and show no history list. A small check that every `HistoryType` assigned across the forms equals `None` would catch a stray old value if one is reintroduced later.